Several problems in the VATSIM module make the network integration unreliable. Messages downlinked to VATSIM are not relayed to the pilot client unless their source is also VATSIM, so text meant for controllers goes nowhere. The first successful whazzup download can fail when no status message has been set yet. When no flight is found for the user, the warning refers to an IVAO VID instead of the VATSIM CID, which misleads anyone reading the log. The pilot-client window lookup also captures the shell window handle once, when the object is set up, rather than when the search actually runs. These should all behave correctly.

In handleDownlink the VATSIM module only acts when e.message.source equals messageNetwork.VATSIM. A downlink goes out to a network, so its source is usually something else, such as DATALINK for ACARS-originated messages. The check should test e.message.destination. The message parser in clsMessages will set msg.destination to msg.source, because doDownlink routes by destination, so the two fields line up for parsed messages. clsMessages will also guard against a missing VATClient or IVAP before relaying. I still need to look at the other downlink handlers and confirm none of them depend on the old source test.

The whazzup copy step calls Info.message.Contains without checking for Nothing. On the first good fetch, before any message has been set, that is probably where it throws. The exception lands in the catch block and gets logged as FATAL. I'm adding an Is Nothing OrElse guard and keeping the concatenation, since appending to Nothing in VB simply yields the new text. The getFlight warning uses the IVAO module's terms: it prints "VID" and reads IVAO.VID. It should say CID and read VATSIM.CID.

The window enumerator initialises ShellW with GetShellWindow() in its field initializer. That means the handle is fixed when the object is built, and the Explorer shell may have restarted since then. Reading it inside GetAllWindows, just before EnumWindows, keeps it current on every search and avoids running a P/Invoke during construction.

Tests should pin down a few things. A downlink with destination VATSIM and some other source must reach the VATSIM send path, and a message with source VATSIM but a different destination must not. The whazzup routine must set STATUS.OK and "WHAZZUP OK" when Info.message starts as Nothing, and must not append the line twice on later runs. The no-flight warning must show the configured CID.